Many of the lookup functions in the Funcion library open their own database connection, run a query and hand back a data reader. When the caller finishes and closes that reader, the connection stays open, and a few functions that return a value or fail halfway also never release theirs. Over a working session, forms that search, list currencies, client types or movements keep leaking connections until the pool runs dry. Closing a returned reader should release its connection, every other path should release its connection too, and a test should keep it that way.

Right now the reader-returning functions (usuario, the Buscar family, BuscarMovimiento and the compra/venta variants, the comprobante lookups, lista_moneda, lista_TipoCliente, FechaSistema and others) call ExecuteReader with no behaviour on a connection they opened themselves. The caller never sees that connection, so closing the reader leaves it open. Other paths leak in other ways. Sueldo returns from both the try and the catch without closing its connection. One function catches an exception, shows a message box and returns default without closing. The reader-returning function with a SqlException catch also leaves its connection open when the query fails. MaximoMas1 takes a connection as a parameter but then overwrites it with a fresh one from ser.Abrir(). That discards the caller's connection and opens another that nobody closes.

The functions cannot close the connection in a finally before returning, because the reader still needs it. The callers hold only the reader. Returning a DataTable instead would change every signature and every form that uses them. CommandBehavior.CloseConnection fits the existing contract: the caller already closes the reader, and with this flag that also closes the connection. I will add it to each ExecuteReader that hands its reader back. Where a value is returned or an exception is swallowed, I will close the connection in a finally (for Sueldo and the function returning default) or in the catch. I must not close it in a finally for the reader path, because the reader is still in use there. For MaximoMas1 I will drop the extra Abrir so it uses the connection it is given. Closing that connection stays the caller's job.

One edge case is the error path of the reader function. There no reader exists to carry the close, so the catch has to close the connection itself. Another is the callers: any caller that reads and then keeps using the same connection object after closing the reader would now find it closed. I probably need to check the forms for that pattern.

The test should run each function the way a caller does and count the connections left behind. That means closing the returned reader, calling the value-returning ones directly, and giving MaximoMas1 its own connection that the test opens and closes. Per the comment, Datos.ConexionesDejadas runs each job three times, and I will require at most 2 connections left. A leak of one per run would leave three and fail, while a little pool noise is tolerated. It also needs a CONPARAMETRO row for the empresa, probably because FechaSistema reads it, and a Buscar_Where call with a bad column to cover the failure path.